The main form's code-behind is hard to navigate. Several `#region` blocks have no label, so the editor's outline and collapsed regions give no hint of what each group holds. The handler for the fixed-value radio button is named `radioFixedValues_CheckedChanged`, which does not match the control `radioFixedValue`. A few lambda parameters also break the usual camelCase style, for example `predefinedlayout` and `Layout`. I want these names and labels made clean and consistent so the file reads well. Behaviour must not change.

At the moment four handler groups sit inside bare `#region` markers. These are the folder/file radio handlers, the quantity handlers that start with `numericFolderFileSheets_ValueChanged`, the fixed-value handlers, and the print-text handlers documented against `checkPrintText`. Their closing `#endregion` lines carry no label either. I'll name each region after what it covers: Folder & File, Quantity, Fixed Value and Print Text. The names come from the controls the handlers serve, so the outline matches the form's sections. This is comment-level text and cannot affect compilation.

The handler rename is the only part with any risk. `radioFixedValues_CheckedChanged` is wired up in the designer file through a `CheckedChanged += new System.EventHandler(...)` line on `radioFixedValue`. If I rename the method in this file alone, the designer file stops compiling. So both files must change together, with the designer subscription pointing at `radioFixedValue_CheckedChanged`. I still need to search the project for any other reference to the old name, such as a second subscription or a direct call. I'd rather rename the method to match the control than rename the control to match the method. The control name appears in more places and is the established one.

The lambda fixes are purely local. In the `m_AllLayouts.AddRange(...Where(...))` filter, `predefinedlayout` becomes `predefinedLayout`. In the settings save, `OrderBy(Layout => Layout.Name)` becomes `layout`, which matches the neighbouring `profile => profile.Name`. Lambda parameter names have no effect outside their expression. There is no useful unit test for this. A clean build, plus a manual check that toggling the fixed-value radio still runs its handler, is enough to confirm nothing came unwired.